The FV50 and FB60 billing-period views do not say what a row represents. Every column in their field lists is marked as an aggregate, so nothing states which columns are the grouping keys. Meanwhile, the hand-written select puts Available_Allotment, Pending_Funded_Program_Charges and Remaining_Balance in bare, with no aggregate, beside the two summed charge totals. Each view should return one row per billing run and funded program, with the pending account charges summed within that row. The generated query should be valid grouped SQL that matches the field list.

Today both views build a field list in which BillingRunGUID, FundedProgramGUID and almost everything else are marked DBField.SqlAggregateType.Min. Only Pending_Account_Charges and Pending_Account_Foreign_Currency_Charges are marked Sum. The select text for each view is written by hand. It wraps the two charge columns in SUM and CONVERT, and it converts Available_Allotment, Pending_Funded_Program_Charges and Remaining_Balance to NUMERIC(30,2) with no aggregate at all. It then appends CreateGroupByClause(Me.ViewFields, databaseType). So the grain of the result is decided by whatever that helper makes of a list in which every column looks like an aggregate. Meanwhile the select lists three columns bare, and the field list's own comments call those three Min. The SQL and the field list disagree, and neither one names the grouping keys.

The intended grain is one row per billing run and funded program. Other views are being moved the same way: they mark their real keys, such as a work order's GUID or an account row's GUID, as GroupBy and leave Min on the rest. I'll do the same here. BillingRunGUID and FundedProgramGUID become GroupBy in both the FV50 and FB60 lists, and every other column keeps its current aggregate. I prefer this to writing an explicit GROUP BY string into the hand-built SQL. That string would be a second place to keep in step with the field list. It is probably better to let CreateGroupByClause derive the keys from ViewFields, though I still need to check how it treats GroupBy entries.

Once the keys are explicit, the three bare funded-program columns in the select are no longer legal in a grouped query. I'll wrap each one in MIN inside the CONVERT, in both views. That matches the field list, which already declares them Min. It is also correct in substance. Within one funded program these values repeat on every row, so MIN returns the program's value once, whereas SUM would multiply it by the number of rows. I'll reword the comments to say that the funded-program values are taken with MIN rather than SUM, and that rows are grouped per billing run and funded program.

FB60 mirrors FV50 except for the extra Vendor_Name column, which stays Min, so both views get the same edits. The filter that follows the group-by, which drops groups by their rounded pending account total, is left alone. It should still work per group, but its reference to the summed value deserves a quick look against the new grouping.

Some edge cases matter. Rows with a NULL FundedProgramGUID will collapse into a single group per billing run, which seems right. If one billing run and funded program pair spans more than one account, the charges are summed across those accounts, and Account_Number and BillingAccountGUID report only the minimum. I should check whether that pairing can really cover several accounts, rather than assume it can't. Aggregating a GUID column with MIN depends on the database, so removing MIN from the key columns does no harm.

A test should generate CreateViewSelectQueryText for both views and check three things: the GROUP BY names exactly BillingRunGUID and FundedProgramGUID, the three funded-program columns appear inside MIN, and the statement runs on SQL Server. Against seeded data with two funded programs under one billing run, each view should return two rows. Each row's pending account charges should equal the sum of its own source rows, and its allotment, pending funded-program charges and remaining balance should equal the single stored value rather than a multiple of it.